When the daily reset passes while the daily-activity screen is open, the screen is built a second time on top of what is already there. Activity rows, chests, score labels and borders on the progress bar all appear twice, so the screen looks broken until it is closed and reopened. Hiding the screen also leaves the old rows and chests behind. After a reset, the screen should show exactly one set of rows, chests and bar marks, and hiding it should leave nothing behind.

Today the teardown method, which is probably what runs on hide, calls Clear() on each DailyActivyItem and DailyActivyChest and then empties the two lists. The list entries are forgotten, but their GameObjects stay under the containers. The score labels cloned from pointLabelPrefab and the borders cloned from borderPrefab are never tracked at all. GetDataCallBack, which runs when fresh data arrives after the daily reset, goes straight to AddEventHandler and UpdateUI. UpdateUI adds new children next to the old ones, so everything doubles.

I will make the teardown destroy the objects. For items and chests, I keep the existing per-item Clear() call and then call NGUITools.Destroy on each gameObject. For the bar, I add a marks list of GameObjects. Each label and each border is added to it as it is created, and all of them are destroyed and the list emptied in the same teardown. GetDataCallBack then calls Clear() before rebuilding. I prefer this to reusing existing children or diffing against the new data, because the build code already makes everything from scratch. Clear() also calls RemoveEventHandler, so calling it right before AddEventHandler keeps handlers registered only once.

Borders are created only under a condition, so the marks list has to receive them only when they actually exist. The test needs the server time set just before midnight, the screen opened, and a wait past the reset until loadTimeLimitActivity is posted. It should then count DailyActivyItem and DailyActivyChest components under the popup, and UILabels under progressBarContainer. The counts should be 4, 3 and 3, with no duplicates.